In the audiometry view model constructor, a local variable is named `dataCollectionToVeiw`, which is a misspelling of "view". The typo makes the code harder to read and search. The name should be spelled correctly, with no change to behaviour.

The constructor builds a source collection for the curve editors. If `m_currentCurveData` is set, it wraps `audiometryDataSet` in a `FilteredObservableCollection` that keeps only the curve matching by `ReferenceEquals`. Otherwise it casts the data set to `IObservableCollection<AudiometryCurveData>`. The result is stored in a local called `dataCollectionToVeiw` and handed to the `ConverterObservableCollection` that builds `m_curveEditorViewModels`. The name is simply misspelled, and a search for "View" does not find it.

The fix is to rename the local to `dataCollectionToView`. I change it where it is declared and at its one use in the converter constructor. Since it is a method-local, nothing outside this method can refer to it and no other file needs editing. The filtering, the conversion and the resolution of `m_transducerManager` stay exactly as they are. There is no behaviour to test; it is enough that the file still compiles.